The recent-projects list on the start page has two problems. Changes to the history, such as reordering or removal, are lost after a restart unless something else happens to save the settings. The list also isn't grouped by day with the newest day first. History edits should persist at once, and the list should show newest days first.

Today the method that stores the history runs TidyPath under a lock. It then serialises historyInfo into Properties.Settings.Default.HistoryPath. Its own comment admits this only updates the in-memory setting and relies on a save somewhere else. When nothing else saves, any reorder or removal of a recent entry vanishes on restart. I'll call Properties.Settings.Default.Save() right there, inside the same lock. Every mutation then reaches disk. Hunting for every caller and adding saves after each would be fragile.

For display, I'll add a method that rereads the stored history with ReadHistoryPath. It then takes GetHistoryPath, which already drops entries whose parent directory is missing. It orders them with OrderByDescending on DateTime.Date. Because that sort is stable, entries within one day keep their stored order, so moves made by the user survive. A test should check that newest days come first and that a reorder is still there after the settings are reloaded.